The property-grid entity editor still implements the older editing contract: it takes a Studio `CadDocument` and depends on Studio namespaces. The entity-editor contract now lives in Core and is given the drawing, not the document. The property grid needs to keep working as an editor under that contract.

`PropertyGridCadEntityEditor` implements `ICadEntityEditor` with `Edit(CadDocument, IEnumerable<CadEntity>)`, which just returns true. Its imports point at `Talrovel.Studio.CadApi`, `Talrovel.Studio.CadApi.DocumentHandling`, `Talrovel.Studio.EntityModel.Editors` and `Talrovel.Studio.Engine`. The editor interface and the entity types are moving to `Talrovel.Core` (`Talrovel.Core.EntityModel.EntityEditor` and `Talrovel.Core.EntityModel.Enities`), and the drawing abstraction to `Talrovel.Core.CadApi`. So this class has to compile against the Core contract, whose `Edit` probably takes an `IDrawing`. I'll swap the using directives and change the parameter type to `IDrawing`.

I'll keep the parameter name `cadDocument` so the edit stays small, though it reads a bit oddly now. The body doesn't use the parameter, so no behaviour changes; it still returns true. Whatever resolves or calls editors with a `CadDocument` needs a look, probably so it passes `cadDocument.Drawing` instead. A test should only pin down that `Edit` returns true through the Core interface.